When a SQL batch run by the schema setup contains more than one block comment delimited by six asterisks, everything between the first opener and the last closer is stripped, including real SQL in between. Each such comment should be removed on its own, so no statements are silently dropped.

Inside the loop over sqlStatements, each querystring goes through Regex.Replace before DatabaseHelper.Execute. Any block that opens with a slash plus six asterisks and closes with six asterisks plus a slash is replaced by Environment.NewLine. The body is matched by (\w|\W)*, which is greedy and matches any character, newlines included. So with two such comments in one batch, the match runs from the first opener to the last closer and takes the SQL between them too. The statement then probably fails, or worse, runs with part of its content missing.

The fix is to make the quantifier lazy, (\w|\W)*?, so each block ends at its nearest closer. I keep the rest of the pattern and the replacement as they are, and only update the comment above it. A test should pin down that two delimited comments with SQL between them leave that SQL in place, that a single comment is still replaced by a newline, and that an opener with no matching closer leaves the batch unchanged.